The automatic spray command only uses the first nine spray points from the active plan view. If a plan has fewer than nine, the command crashes. If it has more, the extra sprinklers are silently left unconnected. It should route every spray point that is found, however many there are.

The step that splits pipe lines at fixture points also misbehaves. When several fixtures sit on the same line, it can split a line again at a fixture that already lies at one of its ends. It can also skip re-examining the new pieces. Every fixture should end up on a proper line break, with no degenerate segments.

Today the command calls SprayPlaces on the active ViewPlan and then copies exactly pointInfo[0] through pointInfo[8] into sprayLine. That hardcoded count fails in two ways. It throws when fewer than nine points come back, and it drops any point past the ninth. Everything that follows iterates sprayLine.Count, so I'll add the whole returned collection with AddRange. The downstream loop already handles any length. I still need to check how it behaves with zero or one point, since it looks for a nearest point and builds tempLines pairwise.

In the splitting loop, each fixture is raised to the line's Z and tested with IsInLine(lines[i], false). On a hit the line becomes two pieces, and the code inserts line11 and line22 at i+1, removes index i, and breaks. The comment says later fixtures are found when the loop comes back to the new pieces. That doesn't quite hold. After the RemoveAt, the loop's own increment moves past the new piece that now sits at index i. I'll add i-- so both halves get checked.

Re-checking the halves exposes a second problem. The fixture we just split at is now an endpoint of both pieces, and IsInLine probably still returns true for endpoints. Splitting there would build a zero-length Line.CreateBound and throw, or loop forever. So I'll skip any point that IsEqual, within 0.001, to either GetEndPoint(0) or GetEndPoint(1).

Tests should cover four cases: fewer than nine points, more than nine, two fixtures on one line producing three segments, and a fixture already at a line's end leaving that line whole.